When the clock screen closes, its cleanup never runs, so the serial Offdat switch-offs are not sent and requested points stay active. Several other screens have the same problem with their load and close handlers. Closing any of these screens should release its points as intended.

FrmOrologio_FormClosed holds the UI thread with a Do...Loop While and DoEvents until Variabili.Aggiorna is False, then makes the Offdat calls. The signature fits FormClosed, but nothing ties it to the event because it has no Handles clause. The same holds for the Load and FormClosed handlers in the frmProvaS*, frmGratisS*, frmBattuteS*, frmItemNumber3 and frmBricco forms. Those forms probably never arm Timer1 and never release their points. I could wire each one with AddHandler in the constructor. Adding Handles Me.FormClosed (and Handles MyBase.Load for the loads) keeps the wiring beside each method and matches the usual VB pattern, so I prefer it. I still need to check that no designer file already attaches these methods, or they would run twice.

Once the handler runs, the wait loop is live code. If Aggiorna never turns False, closing hangs. Nested message handling can also run inside the loop while the form is closing. A test should close each form and confirm that its Offdat calls go out exactly once. For the clock form, it should also confirm that the calls come only after Aggiorna is False.